In MRCapacityRow and several sibling wrapper classes, property setters write to mData through explicit let_Attributes and let_Field method calls. That form is hard to read and out of line with the property assignments used next to it. The setters should use ordinary indexed property assignment everywhere, and their behaviour should stay the same.

Today the Field setter in MRCapacityRow handles a dotted pIndex as follows. It calls mData.let_Attributes with SAFObject_FollowLink and True, reads the link object through mData.Field on the part before the first dot, and assigns the rest of the path on that object. An undotted name goes through mData.let_Field. The Attributes setter already uses mData.Attributes(index) = value for non-string references, but it falls back to let_Attributes for strings and value types. The code therefore mixes two ways of writing the same indexed property. The let_ form is unclear and hard to read.

I am replacing each let_ call with a plain indexed assignment to the same property and the same index. I am leaving the IsReference branch alone. After this change both branches look alike, but I keep the split because it probably still matters for how the interop layer passes references. I am not touching the FollowLink attribute either: it is switched on and never switched off, as the comment says. The same rewrite applies to MPReportDay, MRRouteArtRel, MPReportOperation, MROperation, MRResourceRow and the other wrappers. A test should check that a dotted write lands on the linked object, that a plain field write is stored, and that a string attribute value round-trips.